When a player searches for someone, sends a helper invite and the server's reply has no "sent" field, the game treats the invite as failed and shows the add-helper failure screen. That is wrong. The player should be returned to the search result screen without any error.

Right now the social job test expects that pressing SendButton goes through loadingServerPopup and then ends on addHelperFail. That expectation rests on treating a reply without "sent" as "not sent". The real server's reply to an invite probably does not always include that field, so the missing field should not count as failure. The handling elsewhere probably reads "sent" as a required boolean or treats its absence as false. I need to change it so that a reply lacking the field goes back to searchPlayerSuccess. I will not make a missing field mean success across the board, because other callers may depend on how it is read now. That part still needs a look.

The test should wait until loadingServerPopup is no longer on top, then run about 30 more frames so any delayed transition has time to happen. After that it should check that searchPlayerSuccess is the top screen and that GameWorld.Errors is still empty. Checking after those extra frames catches the case where the failure popup shows up late.